In the employee list, an employee with no flat-commission value stored should show the flat-commission box as unchecked, the same way an empty must-change-password value already does. Today only the must-change-password column is confirmed to handle an empty flag. The list should show an unset flag plainly as "no" in both columns, not as an indeterminate or otherwise wrong state.

The current test logs in, opens the employee list page and finds the current user's row. It asserts that the user's MustChangePassword is null, refreshes the grid and checks that the colMustChangePassword cell formats as false. IsFlatCommission is a nullable flag too, and nothing checks how colIsFlatCommission paints a null. It probably needs the same null-to-false handling that the must-change-password column has, so the grid column or its formatting for colIsFlatCommission has to change as well. I still need to look at how the existing column does it and copy that, instead of adding a separate special case.

I'll widen this test so one row covers both columns. It asserts that IsFlatCommission is null on the bound Employee, then reads both cells' FormattedValue after a Refresh and compares them to false, false. The logged-in user should look like the employees made in the window, so I give CommonUser.CurrentUser a FirstName of "Ann". That way a missing name can't affect the row and hide what the flag columns show. The test should pin down what the grid paints, meaning the FormattedValue after a refresh, and not only the value underneath.